Workspace preferences (colours, fonts, symbols, display switches and similar settings held in the workspace preference record) do not travel with a model file. When someone saves a model and opens it later, or on another machine, the workspace looks different from how they left it. The model file should store every workspace preference and restore it on load. Older files that lack some or all of these entries must still open, with the missing settings left at their current values. Anything added to the preference record later should be saved and restored too.

The IOFILES module has regions for other parts of the model file, such as backups, but none for the workspace preferences held in COMPDATA.WorkspacePref. So those settings are never written out and never read back. I want a writer that emits one "Field= value" line per preference and a reader that takes them back through READMOD.GetInputLine, the same way other sections are probably read.

I could write and read each field by hand. But WorkspaceInfo has many fields of mixed types, and a hand-kept list would fall out of step the first time someone adds a field. So I walk the fields with reflection in both directions and use the field name as the key. Both sides see the same set of fields, and reading goes by name, so the order GetFields returns does not matter. WorkspaceInfo appears to be a structure. That means FieldInfo.SetValue has to work on one boxed copy, which I assign back to COMPDATA.WorkspacePref at the end. Setting fields on the unboxed value would change a throwaway copy.

Each type needs its own text form. Colours go out as OLE integers, chars as their character codes, Booleans through CBooleanWrite, and singles and doubles through CDecimalWrite. On the way back they are read with the flag passed to CSingle and CDouble, probably so the decimal separator does not depend on the current locale. Fonts go through FontToString and FontFromString. Strings go out as written. A Single(,) becomes its two upper bounds followed by the values row by row. Enums come back through [Enum].ToObject, and any other type falls through to an integer conversion. A field whose type is not in this set would fail at CInt. That is acceptable while the record holds only these kinds of field, but a new field type needs a branch in both places.

Several edge cases need care. A field missing from the file keeps its current value, which is the point for older files. ErrStr is "" as soon as any one field is found, and is "Reading Workspace Preferences" only when none are. A Nothing value (a font or an array) is written as an empty string. On read, an empty font value is skipped and an array value with fewer than two parts is ignored, so neither wipes the current setting. If an array line has fewer values than its bounds call for, the rest stay zero. The header holds upper bounds, not counts, so the reader sizes the array straight from them. A string containing a line break would corrupt the file, and I do not guard against that. LastAppNum is not used; it is probably there to match the other section readers. Both routines use the module's EXE_Mode error handling.

The model save routine still has to call SaveWorkspacePref at the right point, probably under its own section header. The load routine has to reach WorkspacePrefRead for that section and decide what to do with ErrStr. I need to look at both callers to place these correctly.

A test should save a preference record with non-default values in every field type, including an enum, a char, a font and a non-square Single(,), then read it back and check that each field matches. A second test should read a section with only some fields present and confirm the rest keep their values and ErrStr is "". A third should read an empty section and confirm ErrStr is "Reading Workspace Preferences" and nothing changes.